The text-lookup method on the `______x_x__xxxx_x_xx__` class has an unclear name, `_x____x_x______x_______x`. It is called from every menu, dialog title, button label and message box in the UI, so it is hard to see that these calls fetch display text. Anyone reading the brain connect, backup and restore menus, or the import and calendar dialogs, has to trace into the method to learn what it does. The method should have a short, conventional name that says it returns display text. Every caller should use that name, and labels and messages should look and behave exactly as they do now.

Today every user-facing string in these menus goes through `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__._x____x_x______x_______x`. Examples are the connect item, the current-brain label, the sync item and its message box, and the backup and restore items with their sub-items. Most calls pass a string from the local `_xxxxxx__xx_x__xxxx_xx` helper, then `0` and `false`. The result is used directly as a `MenuItem` label or a message-box argument. Other dialogs use the same method with their own string helpers: `DecodeString` in the import dialog, `Decode` in the calendar dialog, and `_x_x_xxx_xxx__xx__xxxx_` in the settings window. It is probably the single lookup point for localised or display text. Nothing at the call sites says so, which is the whole problem.

I will rename it to `GetText`. That name follows the usual convention for translation lookups and reads naturally at each call, for example `new Xwt.MenuItem(....GetText(...))`. I considered adding a thin `GetText` wrapper that forwards to the old method and leaving existing callers alone. That would leave two names for one operation and the unclear one would keep spreading, so I will change the declaration itself and update every caller. The arguments, their order and the return type stay the same. Only the identifier changes, so there is no behaviour to reason about beyond making sure every reference resolves.

The method has more than one shape in use. The import dialog calls a form that takes a string plus a `string[]` of values instead of the `0, false` pair. In the import dialog those values are a file name and a brain name. This is probably an overload, and it needs the same new name. If I renamed only one form, the two would stop resolving as a set, and the leftover calls would either fail to build or bind to the wrong form. I need to look at the declaring class and rename every overload together.

Call sites are written in several styles. Some carry the fully qualified `WelreLio.` prefix and some do not. The settings window puts a space before the opening parenthesis, as in `GetText (`. Several lines hold two or three calls, such as the sync message box and the calendar error message with its button array. A search that only matches one formatting style would miss some of these. The compiler is the reliable check: after the rename, any missed reference fails to build.

The change reaches beyond this file: the import dialog, the calendar connect dialog, the settings window and probably other UI files also call the method and need the same update. I will also check for any call made by reflection or by string name, since the compiler would not catch those. None is visible from these callers, so it still needs a look. The string arguments themselves do not change. The helpers that produce them stay as they are, and I will not touch their inputs.

For verification, a clean build of the whole solution confirms that no reference to the old name remains. A test should check that the renamed method returns the same text as before for the same key and arguments, for both the `0, false` form and the form with substitution values. It should also check that a menu such as the connect or backup menu still builds with the same labels. That shows the rename changed only the name.